The document list preview reaches the preview event processor directly as a process-wide global. It uses it for the active preview, the linked-folder browsing setting, the list of file types opened internally, and for switching previews. That hard-wires the control to the real processor, so plug-in tests cannot give it a controlled one. The aim is for the control to get the processor the same way plug-ins get their other client services. Tests can then drive it with their own answers. What users see, and how the preview behaves, must not change.

Right now the document list control in DalreRel.Win.MenuApp.Preview calls PreviewEventProcessor by its type name everywhere. It reads ActivePreviewData when it resets and re-shows the list, and twice more as staleness guards: once before building items for a queued preview, and once in the callback after the worker finishes. It reads BrowseLinkedFolders in several places: for the Back key, for the visibility and enabled state of the DocumentListOpenFolder tools, for the highlight of DocumentListOpenFolderInNewWindow, and when opening a directory target. It loops over FileTypesOpenInternal to decide whether an extension opens internally. It calls SetPreview to go back to the parent preview or to push a new document list preview built from the selected links.

Because every one of these reads goes straight to the class, the control always talks to the real processor. That is probably a static class or a class with static members. The new plug-in test support sets up mocked client services once per process and hands them to plug-ins through PlugIn. A control that skips PlugIn simply ignores what a test sets up. So the cause is not faulty logic. It is the access path.

I will send every access through PlugIn.PreviewEventProcessor and leave each expression otherwise as it is. I could instead pass the processor into the control's constructor, or cache it in a field. But the other plug-ins already take session, MDI parent and workspace manager through PlugIn, and one access point is simpler to wire in both the product and the tests. Caching would also invite caching values. That is wrong here: the staleness guards must compare against the active preview as it is at that moment, so each read has to stay live.

The edge cases are about keeping behaviour identical. Both staleness checks must still compare by reference against the current active preview, in the queued work and in the later callback alike. The reset before re-showing still has to clear _currentPreviewData first, or _ShowPreview would skip a preview equal to the one held. The Back-key condition keeps all of its parts: browsing enabled, a parent that differs from the current preview, and a first link that is a local folder captioned "..". If PlugIn's processor is not yet set when one of these runs, the call now fails inside PlugIn instead of inside a static class. I still need to check that startup sets it before any preview control is built.

The same rewrite is needed elsewhere. The preview tool window reads ActivePreviewData, DisableImagePreview and DisableImagePreviewOnTerminalServiceClient the same way, and other plug-ins probably do too. The LRU and menu explorer trees are also being reworked in this round: they get context menus, and their "open in new window" entries need the new-window flag. Once the accessor is in place, a build will show me any direct reference I missed.

Tests should run with a mocked processor and pin down the following. A preview that is no longer active produces no list update, both before building and in the callback. With BrowseLinkedFolders off, DocumentListOpenFolder is hidden and a directory target does not open as a local folder preview. With it on, Back from a ".." folder preview calls SetPreview with the parent browser and the parent preview. An extension with a leading dot matches an entry in FileTypesOpenInternal regardless of case. The services can be set only once per process, so each test should adjust the mock's answers rather than replace the services.